The depth-tension code no longer builds against the current shared enums and command namespaces. Its default date format and time-column settings, and some imports, point at names that no longer exist. New DT objects should default to MM/dd/yyyy dates and a real-time column. The zero command should keep its 5000 ms timeout and also pass an explicit count of 1.

The defaults in this class use DateFormat.ShortDate and TimeColumn.LongTime. The rest of the code now uses MMDDYYYY/DDMMYYYY/YYYYMMDD and RealTime/ElapsedTime/Both. The log-header writer branches only on those names, and any other DateFormat value writes no Start Date line at all. So the old defaults either fail to compile or produce a header with no date and no time columns. I'm choosing MMDDYYYY and RealTime because RealTime is the fallback the tool-info readers use for an out-of-range byte, which keeps one consistent default. The TensionDepthDevice.ToolCommands and SharedLibs.Common imports also go, as a sibling file drops SharedLibs.Common too; I still need to check that nothing else in this file relies on them.

For the zero command (LLCommand 53), I'm calling Communicator.Write with the 5000 ms timeout plus a third argument of 1. The exact meaning of that argument still needs a look, but it probably limits the exchange to one attempt. The software zero offsets are cleared only after Write returns without throwing, and that must stay true. A test should check that a fresh object reports MMDDYYYY/RealTime, that its log header includes the Date and Real Time columns, and that the zero path calls Write with arguments 5000 and 1.